The test checking that an action queued during a running sync round is held until the current transfer finishes is flaky. It waits for the sync to be marked as executing before it queues the action. On a busy machine the 1 MiB upload can finish inside one event-pump pass, so the test queues too late or fails for the wrong reason. When it fails, the message says nothing about what went wrong. The test needs to reliably catch the round mid-upload and report useful context when it fails.

Right now the test writes a 1 MiB file, starts SyncNow171, and waits with f.Until until form.syncExecuting is true. Only then does it queue an action through Queue157 and check that it did not run and that the log says "Dijalankan setelah transfer saat ini selesai". Nothing makes the upload last long enough to observe. A short round can start and finish between two DoEvents calls, so the window for queuing the action may already be gone. The failure messages are also bare, which leaves no hint of whether the round faulted or what the log said.

I will throttle the upload with ApplyBandwidth75(new BandwidthSettings75(512, 0)). At 512 KiB/s the 1 MiB file takes about two seconds, so the "Mengunggah" phase cannot slip by unseen. Instead of the executing flag, I will wait on form.progress100.Phase == "Mengunggah", which is the state that actually matters. The wait also stops if the round completes, so it does not hang. I wrap that wait in JobFixture171.Fails and then require both that it did not stall and that the round is still running. After the round ends, I reset the bandwidth to (0, 0) so the follow-up Tick171 is not slowed down.

For diagnostics, a seen() helper gives either the round's base exception message or form.cycleIssue100, plus the last 400 characters of the log. Every Need gets this appended. I also split the final check in two. One asserts that the held action ran. The other asserts that both besar.txt and sesudah.txt reached the cloud, so a stalled sync is told apart from a dropped action.